Two logging behaviours have no test protecting them. A logger obtained with a calling type should log under the name it was given, even when NLog is set to throw its internal exceptions instead of swallowing them. Timing an action that runs longer than a second should report the whole elapsed time in milliseconds, not just part of it. Both are easy to break without anyone noticing. I want tests that fail if either regresses.

The existing logging tests check the formatted output of an `NLoggerAdapter` logger through an NLog `MemoryTarget`. They never take the overload of `NLoggerAdapter.GetLogger` that accepts a calling type, and they never touch `TimeAudit`. Both are places where a mistake stays quiet. Passing a plain type into NLog's type-aware logger lookup is probably a problem, because that lookup probably expects a logger-derived type. With NLog's default settings such an error would likely be swallowed and nothing would be logged, so the only way to expose it is to set `LogManager.ThrowExceptions` to true. For durations, a `TimeSpan` milliseconds component looks almost the same as total milliseconds until the action runs past one second.

The first test sets up a memory target with a `${level}|${logger}|${message}` layout and turns on `ThrowExceptions`. It calls `GetLogger("Cannoli.Tests.Typed", typeof(LoggingTests))` and then asserts that the first entry begins with `Info|Cannoli.Tests.Typed|probe homed`. The `ThrowExceptions` flag goes back to false in a `finally` block so it cannot leak into the other tests.

The second test points `TimeAudit.Logger` at an adapter logger and enables logging. It times a 1200 ms sleep, reads the number from the `took\t…\tms` part of the message and checks that it falls between 1200 and 60000. The lower bound catches a value that only holds the sub-second component. The generous upper bound allows for slow machines. `EnableLogging` is reset in a `finally` block. Both tests replace `LogManager.Configuration` on a process-wide logging setup, so I should probably check that nothing runs them in parallel with the older logging test.